VespaguePass is saved in the local, unencrypted cache, while the token lives in the secure cache. The password should be kept in the secure cache alongside the token, and any copy already saved in the local cache should be cleared.

Today the VespaguePass getter reads through GetUserProperty and the setter writes through BlockingSetUserProperty. The doc comment says this puts the value in the local, unencrypted cache rather than the secure one. I want the property to use GetSecureProperty and BlockingSetSecureProperty instead, the same place the token goes. Only the storage location changes. VespagueUser keeps its current storage.

Switching the accessors alone would leave any value an earlier build already wrote in the local cache. So the setter also calls InvalidateObject<string>("VespaguePass") on BlobCache.LocalMachine. I wrap that in Task.Run(...).Wait() so it blocks the way the other setter call does. I still need to check that LocalMachine is really the cache behind GetUserProperty. If it is not, the call removes nothing.

The stale copy is only cleared when the password is set again. Until then the getter reads the secure cache and probably returns nothing for existing users. A test should set the property, then check that the value comes back from the secure cache and that the "VespaguePass" key no longer exists in LocalMachine.